When saving company-use numbers, a selected row that reuses a number already held by an unselected row is only flagged when that unselected row sits above it in the grid. If the clashing row sits below, the save goes through and creates a duplicate. Duplicates should be caught wherever the rows stand.

The save routine walks c1FlexGridTransList once. For each unselected row it adds the "업체사용번호" value to the Hashtable ht, and it checks selected rows against ht in the same pass. So a selected row is compared only with unselected rows visited before it. An unselected row further down has not been recorded yet, and the clash slips past. The comment in the loop already says so. My fix is to pre-fill ht in a separate loop over every unselected row before the main pass. A single reordered pass or a nested scan would also work, but pre-filling keeps the existing check intact. The main loop's handling of unselected rows with ContainsKey still needs a look, so that numbers already in ht are not rejected as duplicates among the unselected rows themselves.

In the test I add a case where row 1 is selected and given "SU002", which should already belong to a lower unselected row, though I still need to confirm that from the fixture data. Saving after answering "No" should produce a second "중복된 업체사용번호가 있습니다." message. The assertion that "9410-1100-2233-0003" has no use number should still hold.